The camera box in the management console cannot be handed a management connection: its Management property can only be read. As a result it never lists cameras, does not follow device or configuration changes the server reports, and the firmware update dialog's request to put a camera into its boot loader goes nowhere. Assigning a connection should fill the list, keep it current as the server reports changes, and keep the chosen camera selected. An administrator should be offered a firmware update when a camera newly needs one. Boot loader activation should work, with failures shown in a message box.

Right now CameraBox only exposes a getter for Management that returns _Management. Nothing attaches the box to a SivisionConnectManagementClient. So the handlers such as DeviceInformationChanged that already sit in the class are never wired to the client's callbacks, and the list box stays empty. The sibling boxes (ApplicationBox, ServerAdministrationBox and the dental unit connection box) are getting the same treatment: a setter that moves the callback subscriptions from the old client to the new one and then refreshes. I want CameraBox to follow that pattern so the console behaves the same everywhere.

The setter unhooks DeviceInformationChanged and ConfigurationChanged from the previous client's Callback, stores the value, hooks them on the new client if it is one, and calls RefreshData(true). Unsubscribing first matters. If it is skipped, a reconnect leaves the old client's callbacks pointing at this box, and every event from it triggers a refresh. Swapping connections should leave exactly one subscription.

RefreshData takes a reload flag. With reload, it fetches device information from the server through client.Synchronized, using the cached DeviceInformationInvoker delegate. It compares the old cache with the new list through GetCamerasToUpdate, then rebuilds CachedDeviceInformation keyed by GetDeviceKey and skips null entries. Without reload, it only applies the radio button filter again: connected cameras, or all of them when radioButtonShowAll is checked. That way toggling the filter costs no server round trip. Synchronized is called on a client that may be null. Probably it is an extension that returns null in that case, because the other boxes rely on the same thing, but I should confirm it. The result then falls back to an empty array. Callbacks arrive on WCF threads, so the method returns early when the box is disposed and otherwise marshals with BeginInvoke. I use BeginInvoke rather than Invoke because a synchronous hop from inside a WCF callback into a UI thread that is itself calling the service could deadlock.

The list is rebuilt from fresh DeviceInformation objects, so keeping the selection cannot rely on reference equality. I remember the selected item, rebuild the list inside BeginUpdate/EndUpdate, and reselect by matching DeviceKey. If the camera has dropped out of the filtered list, the selection becomes null. I call listBoxCameras_SelectedIndexChanged explicitly so the detail controls always agree with the new list. The firmware prompt fires only under these conditions: the user is an admin, some camera newly needs an update, no FirmwareUpdateForm is already open, and that camera is actually listed. That avoids stacked dialogs and prompts for cameras hidden by the filter. If the user agrees, I select the camera and reuse buttonUpdateFirmware_Click rather than duplicating the launch logic.

FirmwareUpdateForm_ActivateBootLoader takes the selected camera and the client. It throws an InvalidOperationException when either is missing or the client has no Service, and otherwise calls ActivateBootLoader with the device id through Synchronized. Any exception ends in a message box under Error_Title, so the dialog never sees an unhandled failure. The logging namespace import also moves from Diagnostics.Logging to Diagnostics, matching the other boxes. I still need to check that the form's ActivateBootLoader event is wired to this handler wherever the form gets created.

A test should check the following. Assigning a client subscribes exactly once, and reassigning releases the old client. Toggling the radio buttons refilters without calling the service. A selected camera stays selected across a reload. The update prompt appears only for admins, only once per newly affected camera, and never while a firmware form is open. A boot loader request with no selection or no service shows an error instead of throwing.